The log window control does not build against the current configuration types. It still refers to LogWindowViewMode.Text and DisplayFormat.Text, but the view mode and view format are now defined elsewhere under other names. The control needs to use the current definitions so the project compiles again, and the log window must keep its behaviour in raw view mode and its Text-format filtering.

The log window checks the view mode in three places: when it decides whether to show a status message, and twice when it builds the display string for received and sent data. In the raw case it returns early, or returns CommonData.GetViewString(data, ViewFormat) without prompt, time stamp or line handling. It also checks the view format once to decide whether to strip invisible ASCII bytes when ShowVisibleAscIICodeOnly is set. All four comparisons use LogWindowViewMode.Text and DisplayFormat.Text. The configuration now appears to expose the mode as the nested enum LogWindowOptions.emViewMode, whose raw value is RawMode, and the format as emViewFormat, which ATCommandThread already uses when it sets CommonData.Format. I'll rename each comparison to the new names and leave the logic exactly as it is.

I'm not adding a mapping layer or aliases for the old names. Two enums for the same setting would drift apart, and the rest of the code is already moving to the new ones. Edge cases: in raw mode, status messages must still be suppressed and the line state flags left untouched. The filter must still run only for the Text format, so an empty result still appends and logs nothing. Other files that use the old enum names probably need the same rename, and that still needs a look. A test should check that raw mode returns the plain view string, and that Text format with the option on drops invisible bytes.